Pages and data-access code read and write properties like UserID, ID, OriginalId, QuestionTypeID and IDHide on this model class, but the class has no properties by those names, so those callers break. Both spellings, UserID/UserId and ID/Id, are in use. Wanted: the model exposes these values under the names callers use. Each pair of spellings should refer to one stored value.

Right now this class in Models2 only has its existing private fields such as text1 and ownerKey. Nothing is exposed under the names that pages and data access use. The other model classes in the namespace have the same gap. Each one needs its own set of names: UserScore and PaperID on one, QuestionBankID and StateId on another, SchoolID and OldUserID on a third. So I'm adding plain string auto-style properties with explicit backing fields, matching the style the others use.

For UserID and ID, callers use both casings. I want one backing field for each, not two, so that writing UserId and reading UserID gives the same value. The alternate spelling is therefore a pass-through property that gets and sets the primary one. OriginalId, QuestionTypeID and IDHide appear in only one spelling, so they get a single property each. Everything stays a string, even the IDs, because that is probably what callers pass around. All values start as null.

A test should set UserId and read it back through UserID, and the reverse, and do the same for Id and ID. It should also check that the new properties default to null.